The weekly view of a PC job shows the right values in its grid, but nothing checks that the "Export Excel" button on the explorer bar writes those same values to the workbook. The export should produce a file whose cells match the grid: text columns as the displayed text, numeric columns as numbers.

The existing test opens the form, reads the weekly grid through UserActions.ViewOf, and checks that row 3 shows "610.0mm" in column 2 and "2" in column 6. It stops there. The export path is untested, so the export could drop columns, shift rows or turn numbers into strings and the test would still pass. I want to drive the export the way a user does. That means clicking the "Export Excel" bar button through StandInDb.BarButton and answering the save dialog with a temp path built from strArea, using UserActions.AnswerDialogs. Then I load the result with Infragistics.Documents.Excel.Workbook.Load.

In the first worksheet, grid row 3 probably lands at row 11 because the export writes header content above the data, but I should confirm that offset against the exporter rather than assume it. The assertion should pin down both value and type. Column 2 stays the string "610.0mm". Column 6 must be the number 2.0, not the text "2". I delete the file after loading so repeated runs don't pick up a stale export. The dialog helper may need extending if it doesn't already handle a save-file prompt.